If the player dies, the continue offer appears, and they then forfeit with the back key, the game goes back to the menu but the offer stays open. The next run then begins with that stale offer on screen. Forfeiting should close the offer so a new run starts clean.

The results scene builds the continue interface under the offer. It wires ContinueAd to ContinueWithAd and ContinueNo to GiveUp with an EndGameCommand, and starts it inactive. The Cancel key is a separate route. It leaves the run's view and switches to the menu without going through GiveUp, so nothing turns continueInterface off. That state carries into the next run. I could hook the back key's handling itself, but that ties the fix to one input path. What the offer depends on is the run's view being shown. So I add an OfferOff object with a Shown component under the platformer object and have its hidden callback call offer.CloseContinueInterface(false). Any way out of the view then closes the offer. I still need to check that CloseContinueInterface(false) does nothing harmful when the offer is already closed or was closed through GiveUp, since the hide will happen on those paths too.

The test should die, confirm the offer is showing, press Cancel, and assert that the active view is MENU. It should then start a new run and assert the offer is not showing, with no errors logged.